Several identifiers in the appointment form are misspelled: `patienrPrev`, `UpdateFirstLoadOfAppoiment`, `BindApppointToControl` and `InvalidDate_Fomat`. There are similar typos in a few neighbouring files, such as a region header reading "Abstrart" and report locals named `CliniEntity`, `sDocTorName` and `ssDate`. These names make the code harder to search and read, and they invite more mistakes when people copy them. Please correct the spellings so the names read as intended. Behaviour must stay exactly the same, and the form and its designer wiring must keep compiling and working.

In the appointment form, `patienrPrev` stores the patient that was selected in `cbb_Patient` before the current one. The selection-change handler reads it and passes it to `setPatient` when `searchPatient()` fails, so the combo box returns to that patient. `UpdateFirstLoadOfAppoiment` is called during the refresh for entries whose `State` is 1 and whose `EndTime` is before `DateTime.Now`. `BindApppointToControl` is a private method with an empty body. `InvalidDate_Fomat` handles the date pickers' `InvalidDate` event. The only problem with any of these is spelling, so renaming them in place is the whole fix. I am not extracting methods or removing code.

The renames follow C# scope. The field and the two private methods are only used inside the form, so I update every use in this file. `patienrPrev` is assigned in two places and read once in the fallback branch, and all three must change together or the fallback path will not compile. `InvalidDate_Fomat` is a different case: the designer file wires `dtp_From.InvalidDate` and `dtp_Date.InvalidDate` to it by name, so those two subscriptions have to change together with the method, or the designer will fail to compile. Nothing suggests `BindApppointToControl` is referenced elsewhere, but I should search to confirm. If it has no callers, deleting it would also be defensible. I am keeping it and only renaming it, so the change stays a pure spelling fix.

In the same pass I will fix the "Abstrart" region label and the report viewer locals, renaming `CliniEntity` to `clinicEntity`, `sDocTorName` to `sDoctorName` and `ssDate` to `sDate`. I need to check that `sDate` does not collide with any existing local in `ReportViewer_Load`. None of this changes what the code does. A useful test is that the build succeeds. It is also worth checking that an invalid date typed into either picker still reaches the handler. And when a patient search fails, the combo box should still return to the previously selected patient.